A page's drawing commands currently carry no record of which report section produced them. Consumers of the page, such as exporters or viewers, cannot tell where the page header, a group footer or the detail area begins and ends, or what the section is called. Pages should be able to mark the start and end of each section's drawing, with its kind and name, and the marks should survive being stored and reloaded.

Today the canvas is a stream of items tagged by CanvasType: drawing, images, SVG, input text and check boxes. The factory switch maps a type to a concrete item class, and anything without a payload falls back to a plain CanvasItem. Nothing in the stream says which section an item belongs to. Because the item list is already ordered and serialized, I can put begin/end markers straight into it. I will add two enum values, SectionInfoBegin and SectionInfoEnd, appending them after InputCheckBox so the numeric values of the existing types stay the same. A parallel structure of ranges would need its own serialization and would drift whenever items are inserted.

The begin marker needs a payload, so it gets its own sealed class, SectionInfo. It writes the SectionType as an int and then the name through the existing WriteString helper, and reads them back in the same order. The end marker carries nothing and can stay a bare CanvasItem, handled by the default case. Only SectionInfoBegin needs a factory case. The SectionType enum and the page methods that add these items belong with this work. Nesting is expressed only by order: an end closes the most recently opened begin. A test should round-trip a page containing begin and end markers and check that the kind, the name and the item order are preserved. A null name probably needs a check against how WriteString handles nulls.